When the promo server returns fewer hours than the array reserved for them, the saved "HorasPromo" list keeps extra empty slots after the real hours. The saved list should contain exactly the hours that were downloaded, in order and nothing more. Stray entries can break whatever later reads the list to schedule the bell alerts.

In WebServiceConnection, the download loop fills horasPromo and counts the filled slots in promoIndex. The whole array then goes to PlayerPrefsX.SetStringArray("HorasPromo", ...). The array is probably allocated with more room than the reply uses, so any unfilled tail is stored too. The Campanazo test hides this: the server sends futura plus pasada twice, and the test expects that same three-element array. That padding probably only served to fill the array. The fix is to shrink horasPromo to promoIndex with Array.Resize right before saving. I prefer this to skipping empty entries when reading the list later, because trimming at the source keeps the stored data honest for every reader. If promoIndex is zero, the resize gives an empty array, which is correct when no hours arrive.

The test should stop padding. The server sends only futura and pasada, and the stored array must equal exactly those two. That confirms the resize trims the tail. The other checks stay as they are: UltimaDescarga matches today's date, and the bell sound and campanaAnim animation play.